The online PVE battle and the skill-shop purchases have no shared way to name the battle scene or the skill slots they touch. Each caller has to repeat raw scene strings and skill-id arithmetic, and that drifts easily. The goal is one agreed source for these names and ids, so tutorial, shop and battle code stay consistent.

Today the skill definitions class only holds the SkillDefInfos dictionary and the ReadOneLine parser. Nothing names the online PVE scene, and nothing describes how skill ids are built. Those ids are a slot base plus a skill number: base rows sit at 4000N, and the matching per-level rows sit at 5000N. Item_N follows the same pairing. Other code, probably the tutorial steps through 安家 and the shop granting EM_SellItemsType.Skill by ShopDef.DefId, needs to refer to slot 1's speed-up (2) and kill-speed (3) skills and to the scene "MiteVia_OnLinePVE". I would rather not scatter those literals through that code.

I'm putting the constants here on the skill definition class, next to the table they index, instead of adding a separate config file. The scene name becomes a const string. The slot values are static ints, so callers combine base and number. A test should check that slot base plus skill number, and level base plus skill number, resolve to existing entries in SkillDefInfos. The call sites still need a look so they use these names.